The updater that pushes app demand factors into Revit no longer builds against the Revit API. It assigns the app's calculate-option value straight to the Revit rule type, and it refers to a load-table rule member that Revit's ElectricalDemandFactorRule does not offer. Demand factors should sync again, with load-table style rules still getting their ranges converted from watts.

SetRevitDemandFactorProperties copies appDemandFactor.CalculateOptions into revitDemandFactor.RuleType as is. CalculateOptions is probably the app's own enum now, not Revit's ElectricalDemandFactorRule, so the assignment needs an explicit cast to ElectricalDemandFactorRule. A cast only works if the app enum's underlying values line up with Revit's members. I still need to check that declaration and confirm each value matches, or else every rule maps wrong without any error. A switch-based mapping would be sturdier, but a cast is the lightest fix, as long as the values really do match.

The range branch tests for LoadTable or LoadTableIncremental. The Revit member for the incremental variant is LoadTablePerPortion, so I use that name. For those two rule types, MinRange and MaxRange still go through RevitVersionResolver.ConvertToInternalUnitsFromWatts, with positive infinity kept as infinity. Other rule types keep their raw range values. A test should show that each CalculateOptions value maps to the intended Revit rule. It should also show that a per-portion table gets watt-converted ranges and that an infinite maximum stays infinite.